When blending onto a texture, the blend currently always starts from the object's own texture. If a separate starting texture for the blend has been set, it is ignored. The blend should begin from that starting texture when one exists, and from the base texture otherwise.

In this blending code I read a block of pixels from m_BlendTexture into lPixelsCB over lRectB, then read the matching block into lPixelsC over lRect, and combine them per pixel in the loop that follows. The destination pixels always come from m_Texture. The class has an m_StartBlendTexture field. When it is set, it is meant to be the base the blend starts from, but this read never consults it, so the result is built on the wrong source.

The fix is to pick the source right before the GetData call. I use m_StartBlendTexture when it is non-null and fall back to m_Texture otherwise, so callers that never set a start texture behave as before. I keep the same rectangle, buffer, offset and size arguments. That assumes m_StartBlendTexture is probably at least as large as m_Texture around lRect, which still needs a look. I also still need to check where the blended pixels are written back and whether that target should change as well. A test should blend once with no start texture and once with one set, and confirm which source pixels end up in the output.